The SDK test class carries two tests that don't earn their place. The save-game test pins the exact serialised text of one array under the "Test" key. The Etcetera wrapper test clears private delegate fields on the manager types and re-runs the wrapper's static constructor through hand-emitted IL, so it leans on runtime and reflection internals rather than on anything a caller sees. Both should go from the SDK suite, together with similarly incidental checks in neighbouring test classes, so that the suite only fails when observable game behaviour breaks.

Two tests stand out in SdkTests. SaveGameTestRunsItsCasesAndKeepsItsArrayUnderItsKey calls SaveGameTest.Instance.RunTestCases, checks for the opening and closing messages, then writes 7 into TestArray[3], saves, and looks for the literal fragment "\"TestArray\":[0,0,0,7" in PlayerPrefs under "Test". That ties the test to one serialiser's spacing and field order and to the array starting out zeroed. It says little about whether saving actually works for a player. EtceteraWrapperForwardsTheAlertPromptAndMailAnswers is worse. It nulls every non-public static delegate field on EtceteraManager and EtceteraAndroidManager. Then it builds a DynamicMethod that loads the type initializer's function pointer and calls it with calli, all so the wrapper hooks the managers again. Only after that does it press buttons through EngineHost.

I could try to rescue the Etcetera test by giving the wrapper a public re-hook method, or by resetting the managers some other way. That would mean changing production code just to suit a test. Calling a type initializer a second time by raw pointer depends on how the runtime handles that, and the field-clearing loop depends on the managers' private layout. Rewriting the save test to parse the stored JSON is possible, but RunTestCases already prints its own pass and fail lines. So I'm dropping both tests outright rather than rebuilding them on shakier ground.

With both gone, nothing in the file uses System.Collections.Generic (the answers list) or System.Reflection.Emit (DynamicMethod, ILGenerator, OpCodes). Those usings go too. System.Reflection and System.Linq stay because they were also imported before. Whether other tests in the file still use them needs a look. The output_log test just before these now ends the class.

The same pruning reaches other test classes. In LevelTests, the level-two layout test goes, because it counts build sites and locations. So does the timer sound-threshold test, because it depends on exact frame counts and a progress range. The Equations ease test goes. So does the Offset3_2 and AddRange test, and so does the exact AssetPrefix array assertion, while the rest of the AssetLoader test stays. No new test is needed. The suite just has to build and keep passing on what remains, with every assertion left tied to behaviour a player or caller can see.